Nothing in the tests covers the connect and disconnect buttons of the connection tool window when the signal connection mediator opens it. In real use, the window sits in the I/O mapping editor and its buttons go through the command manager to the mediator's "ConnectionTool.Connect" and "ConnectionTool.Disconnect" commands. Today no test would catch it if these buttons stopped working, or if their enabled state were wrong. I want a test that opens the window the same way the product does and checks three things: Connect is disabled or enabled to match the selections, clicking it connects the selected controller input to the selected device input, and clicking Disconnect removes the connection selected in the detailed view.

The existing tests in this class open a `ConnectionToolControl` straight from a setup through `Open(setup)`, and they check what the control shows. Opened that way, the control is never hosted the way the signal connection mediator hosts it. Its toolbar buttons `toolConnect` and `toolDisconnect` presumably don't act on their own. They probably ask an `ISyritiaCommandManager` for a command's state and run it by name, and the mediator owns those commands. So the path from a button click to a change in `tool.Connections` is uncovered.

To cover it, I need a second way to open the control: through the mediator, as the 095 configuration does. I'll build the mediator with `ConnectionTool
Tests.Setup.Create("SignalConnectionMediator", services)`. Its service dictionary extends `setup.Services` with mocks for the component framework, the UI framework, message logs, progress, the FDT container and mediator, and the message queue worker. The real tool goes in as `ISignalConnectionService`. The UI mock has to return real values for `ControlBarFrameDictionary`, `ApplicationName` and `Editors`. Its `OpenEditorWindow("IOMappingDocument", …)` has to capture the view it is given, dock it into a real `Form`, and return a mock editor frame. That way the control ends up laid out and visible, just as it would be in the editor window.

The key choice is how to fake the command manager. I could mock `GetCommandState` to return fixed values, but then the test would only prove the mock works. Instead I'll make the mock look the command up among `mediator.Commands` by `OriginalName`, wrap it in a `CommandInfo`, and pass `GetCommandState` through to that command's own state logic. If no command is found, the state is `Disabled`. This matches how the UI framework resolves commands among components, so the state and the execution both come from the mediator's own code. The lookup has to be installed before `mediator.Initialize()`, in case initialization asks for command info. After that, I raise `StartupCompleted`, register the mediator as `ISignalConnectMediatorService`, call `OpenView()`, set `ProjectOpen` and clear `DelayProviderContentsChange`, and show the window.

The test itself first puts a selected tree item in every active `SignalTreeControl`, since the signal views probably list nothing until a tree node is chosen. It then picks the controller input ending in "$IN[1]" on the left and "EK1100/Term 2 (EL1008)/Input 1" on the right. It has to cover both sides of the state logic. With an empty left selection, "ConnectionTool.Connect" in the "IOMappingDocument" context must be `Disabled`. With one signal selected on each side, it must be `Enabled`.

Next comes the click. Clicking `toolConnect` with `PerformClick` should leave exactly one connection from `in1`, whose `To.SignalSystemName` is the device input. For the disconnect, I'll select `control.FilteredConnections` in the `signalDetailedConnectionsControl` and click `toolDisconnect`. After that, `IsSignalConnected(in1)` must be false. The private fields are reached through the existing `Field` helper, and the form is closed at the end so no window is left open.

No production code needs to change for this. It is a test-only addition, so it relies on the existing `IOConnectionsExchangeTests.Project()` setup and the existing `Find` and `Field` helpers. If the mediator's command names differ from what I expect, the second state assertion will tell me before any click runs.